ApplicationConfig ships with descriptive placeholder text such as "Store page of the game" as its default values. Those strings look like real settings, so code can act on them. Defaults should be empty. The test scene still has to give the tests working values for the no-ads product, store page and recommender link.

The settings in ApplicationConfig from recommenderUrl and marketUrl through noAdsUpgrade and the ad-network keys each default to a human-readable description. These defaults are becoming empty strings. The test scene in Scene builds its own ApplicationConfig and injects it into App's private appConfig field by reflection. Right now it only sets serverUrl, purchasePackages and the Free_Android app name, so anything the tests read from noAdsUpgrade, marketUrl or recommenderUrl would come back empty. I fill those three in with a test product id ("vpoker_removeads1"), a store page URL and a local recommender URL. I do this in the scene rather than in individual tests.

NoAdsTests currently sets App.Config.noAdsUpgrade itself inside its scene callback. That assignment becomes redundant and should go, so there is one source of truth. A test should confirm that the no-ads purchase flow still resolves its product id through the shared scene. The other tests that read marketUrl or recommenderUrl probably need a check as well.